When the stereo UI cameras converge on a target, they barely turn, so the left and right views fail to meet at the target's distance. The convergence angle should come out in the same units as the cameras' euler rotation, so the eyes actually toe in correctly for the given distance.

In lerpLookRotation I take half the distance between UICamR and UICamL as camDist. Then I compute toAngle with Mathf.Atan2(camDist, _dist). Atan2 returns radians. The value is then set against UICamL.transform.localRotation.eulerAngles.y, and Unity gives euler angles in degrees. So the target angle is about 57 times too small, and the cameras hardly rotate toward each other. The fix is to multiply by Mathf.Rad2Deg right at the Atan2 call. That way toAngle is in degrees everywhere it is used afterwards, and the Debug.Log of "atan2=" prints degrees too. I'd rather do this than convert the euler angle to radians. The rest of the method probably works with eulerAngles and lerps in degrees, so keeping one unit there means less to touch.

Edge cases: eulerAngles.y comes back in 0–360. The left camera's negative toe-in may show up near 360, so the comparison or lerp further down still needs a look for wraparound. When _dist is zero or very small, Atan2 approaches 90 degrees, which is fine. The comment should say the value is in degrees. A test should pin down that, for a known eye separation and distance, each camera's y rotation settles at atan(camDist/_dist) in degrees, mirrored between the left and right cameras.